Model classes in ErpWeb.Services.Models lazily load related records through foreign-key navigation properties, such as the application and exception-type lookups. When a referenced row no longer exists, or the key points at nothing, reading the property crashes instead of yielding nothing. These navigation properties should return null for a missing referenced record, just as they already do for an unset key, so callers and serialization don't blow up on dangling references.

Each navigation getter checks that its FK is positive. If so, and the backing field is still null, it runs a SELECT by EntryID through a DTO helper, for example DTO.TalviniaApplication_X or DTO.ExceptionType_X, and takes element [0] of the result. When the query finds no row, that indexer probably throws an out-of-range exception. So a stale or orphaned foreign key turns a simple property read into a failure. A non-positive key already gets null, so null is clearly the intended meaning of "no related record". I'll use FirstOrDefault() in place of the [0] indexer, which needs a System.Linq using directive in each file. This keeps the existing guard and caching shape intact, without adding count checks or try/catch around every getter. The same pattern is repeated across many model files, including StaffLoanRequest, EmployeeTerminated, TaxAudit, VehicleOwnershipChange and PlotOwnershipChange lookups, so all of them get the same fix.

One edge case: because the cache is only filled when the result is non-null, a missing record is re-queried on every access. That's acceptable here. A test should set an FK to an EntryID with no matching row and assert that the property returns null without throwing. It should also check that an existing ID still returns the record.